ConfigSerializer can read a PBStoreConf.PBConfStorePageType value but cannot write one. That leaves the store page type as a one-way config type: it cannot be serialized, registered or round-tripped like the other config types. It needs a writer that produces exactly what the existing reader accepts.

Today the serializer has a Read overload for PBConfStorePageType. The overload is chosen by its first argument's type, and it maps wire value 1 to kPBConfStorePageTypeMall and 2 to kPBConfStorePageTypeNewPlay. Every other number, including 0, is rejected. The serializer has no matching Write, so the type probably cannot go into the Write/Read entry table alongside PBConfReward and the rest. I'll add a static Write that mirrors Read. It writes its own field-1 Variant header, then emits 1 for Mall and 2 for NewPlay, and calls ProtoWriter.ThrowEnumException for any other value. I'll follow the same shape as the PBConfItemType writer being added alongside it. I'm choosing not to write the raw enum integer, because the enum's underlying values may not equal the wire numbers, and an unmapped value should fail rather than produce bytes that Read would then reject.

The type also needs an entry in the Write/Read entry table. A round-trip test should check both members through ConfigSerializer.